When the selected company changes quickly, the related-companies grid can end up showing rows from the previous company mixed into the new company's list. Each refresh's results should only ever appear in the list that refresh bound, so the grid reflects the current company only.

At the start of a refresh the code binds a fresh empty SpecialisedObservableCollection to RelatedCompaniesDetailsList. After its awaited calls it adds the results with RelatedCompaniesDetailsList.AddRange, which reads the property again at that point. If a newer refresh has already swapped in its own collection, the older call appends its rows into the newer company's list. Cancelling the older token is meant to stop this through OperationCanceledException, but that probably only happens where the token is actually observed. A call that has already got past that point, for example while applying the vessel lookup, would still reach AddRange.

I could add another cancellation check right before adding, but that ties correctness to exactly where the token is checked. I would rather keep the collection created for this refresh in a local and add to that. A superseded call then fills a collection that is no longer bound, which does no harm. The empty-grid behaviour for no results or a cancelled call stays as it is. A test should run two overlapping refreshes where the first finishes after the second starts, and check that the bound list holds only the second company's rows.